Several local variables in JoystickToEvents' movement code have meaningless names, such as k for the camera rotation and sa for the raw stick vector. This makes the input-to-world-direction math hard to follow. Give them descriptive names without changing any behaviour.

In JoystickToEvents the code flattens the camera's forward vector by zeroing its y, builds a rotation from Vector3.forward to that vector, and applies it to inputDirection to get inputDirectionWorldSpace. That rotation is stored in k. Separately, horizontalMove and verticalMove are packed into a Vector2 called sa, and its magnitude is clamped to the 0–1 range to give speed. Neither name says what the value is. I'll rename k to cameraRotation and sa to moveVector. I'm renaming rather than inlining because the existing comments already explain each step, and a named local keeps the rotation-then-apply sequence readable.

Both are locals, so the rename cannot reach beyond this method. I still need to check that nothing later in the method reuses k or sa, and that the new names don't shadow a field. Other scripts get the same treatment for their unclear locals, such as xDif and yDif in LocomotionPlayer, so the naming stays consistent. Behaviour should not change at all. A check only needs to confirm that speed and the world-space direction come out identical for the same stick input and camera orientation.